When the game leaves a screen, that screen's audio is never released. Its audio engine and sound and wave banks stay alive, and the opening credit's movie keeps its player. Leaving a screen should free its sound resources and stop its video, so nothing accumulates or keeps playing.

This base screen class, apparently GameProgress, creates an AudioEngine named audio, wave banks waveSE and waveZingle, and sound banks soundSE, soundZingle and soundBGM. Nothing releases them. Game1 disposes each screen it leaves, but the screen has no Dispose override, so these objects only go away when the collector gets to them. I'll override Dispose(bool) and, when disposing is true, dispose the sound banks first, then the wave banks, and the engine last, because the banks depend on the engine. After that I call base.Dispose.

The streaming BGM wave bank is the exception. It loads no sound up front, and MonoGame's Dispose throws on a streaming bank, so I leave it to the collector. OpCredit also has to stop and dispose its videoPlayer in UnloadContent. A test should create OpCredit, run it for a few frames, and dispose it. It should then check by reflection that the player's state is Stopped and that the inherited audio engine reports IsDisposed.